When the battery temperature box in the settings dialog is left empty or holds non-numeric text, saving fails partway. Some settings are already changed while others and the save are skipped. Invalid temperature text should keep the stored limit for the selected unit, and everything else should save normally.

Right now, when a temp probe is connected, the save path sets TempLimit from chkStopTemp and then calls float.Parse on txtBatteryTemp.Text. On empty or non-numeric text this throws. Execution jumps to the catch, so every assignment after it and the Save call are skipped. The assignments before it have already landed in the shared m_NewSettings object. That leaves settings half-applied and unsaved. The fix is to use float.TryParse. When parsing fails, I fall back to the limit already stored for the unit selected in cmbTempUnits: TempLimitF when the index is TempUnitIndexes.F, otherwise TempLimitC. That lets the later code that stores both units work with a sensible value.

I could have shown a validation error and aborted instead. That would still leave the earlier assignments applied, so keeping the old value is the more consistent choice. TryParse uses the current culture, the same as Parse did, so valid input behaves the same as before. Tests should cover empty text, non-numeric text, and the F and C units. Each should check that the stored limit is unchanged and that Save still runs.